Several spawn paths still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are now redundant noise and can hide type mistakes. The codebase should use the typed Instantiate result directly and read consistently across files.

In this file, two spawn routines place a prefab 9.5 units back in z and then call Instantiate(prefab, spawnPos, Quaternion.identity) with a (GameObject) cast. They parent the result under this transform and read BaseObject from it. The cast only does something when Instantiate returns a plain Object. The generic overload returns the argument's own type, so if prefab is a GameObject the result is already a GameObject and the cast has no effect. I'm dropping the cast rather than switching to "as", because "as" would turn a wrong type into a silent null instead of a compile error.

The other files get the same cleanup: the animated environment object, worker spawning, fern and kraken children, and the magic particle. I still need to confirm that every prefab field involved, such as prefab, prefab_fern, prefab_kraken and magicparticle, is declared as GameObject. If any of them is an Object, this won't compile. Behaviour should not change. A smoke test should check that the spawned product still gets a BaseObject, its ObjectID, and the right parent.